The zoom button control builds its two dispatcher timers, one that closes the tip popup and one that fades the control, in two places: the constructor and the Loaded handler. The two copies already differ. Only the constructor's copy keeps the comment explaining why the fade timer starts at once. Any future change to an interval or a Tick handler has to be made twice, and one copy is easy to miss. The wanted outcome is a single definition of how these timers are set up, with the control behaving exactly as it does now.

Right now the constructor calls SetTipPopup after InitializeComponent. It then creates TipPopupCloseTimer, using the TipPopupCloseIntervalSeconds interval and the TipPopupCloseTimer_Tick handler. Next it creates TransparentizeTimer, using TransparentizeIntervalSeconds and TransparentizeTimer_Tick, and starts it immediately. Last, it hooks Unloaded and Loaded. ZoomButtonControl_Loaded exits early under some condition. Past that check, it rebuilds both timers with the same settings, starts the fade timer again, and re-subscribes Unloaded. That is the same code in two places, and only the documenting comment separates the copies.

I'll move the timer construction into one private method and call it from both the constructor and the Loaded handler. Keeping the event wiring outside that method matters. The constructor subscribes to Unloaded and Loaded, but the Loaded handler subscribes only to Unloaded. Putting the subscriptions inside the shared method would make Loaded subscribe to itself. In the constructor I'll call the helper after SetTipPopup and before the event hookups, which keeps the current order, since SetTipPopup has to run after InitializeComponent. The comment about the immediate start moves into the helper, so it now covers both paths.

Behaviour stays the same. Every call still creates fresh timers and starts TransparentizeTimer. The early return in the Loaded handler is left as it is. The timers are probably torn down in the Unloaded handler, and that code doesn't change. A test should confirm three things: both timers exist after construction, they exist again after an unload followed by a load, and the fade timer is running in both cases with the configured intervals.